The test suite for the general-ledger posting queries covers posting goods documents such as work orders, but it does not cover posting a shop's daily takings. We need a test for kind 12, "12-Pazar". Given one day's takings, the posting should put cash on the debit side of the account from the template, and put sales and VAT on the credit side of their own accounts. The voucher should balance, and the takings record should end up marked as posted. Without this, a regression in takings posting would go unnoticed.

Posting a day's takings is driven through TestDb.Kontiraj with the kind label "12-Pazar", a voucher number and a document number. It reads rows from RobPazarProd. It takes its target accounts from a posting template set with TestDb.Sablon. It writes lines into GkNalog and flips Proknjizen on the source rows. The existing test for work orders already follows this shape: it seeds rows, posts, then checks the ledger and the posted flag. So I am adding a fact next to it instead of inventing a new harness.

I seed a single RobPazarProd row for the signed-in firm and vlngSIFRA_RAC, document 4, dated today. It has cash 120 in Gotovina, sales 100 in PrometOpstaStopa and VAT 20 in PdvOpstaStopa, so the figures balance by construction. The template maps KontoDug to 2430, KontoPot5 to 4700 and KontoPot10 to 6040. I then post as voucher 3. I am assuming from the figures that 4700 receives the VAT and 6040 the sales, and the assertions will confirm or refute that mapping.

For the check I group GkNalog by Konto for Vd = 1 and Nalog = 3 and sum debit and credit, ordered by account. Grouping keeps the test independent of how many lines the posting splits into. I expect 2430 with 120/0, 4700 with 0/20 and 6040 with 0/100, which proves the voucher balances at 120 each side. I compare values through CDbl so formatting is stable. I also assert that Proknjizen is true for document 4, so that a posting that leaves the day unmarked would fail the test. Whether Vd = 1 is the right document-kind code for takings still needs a look in the posting code.